In the security form, the module list is sorted by name, but editing a right still uses the row's position in the list as the module number. Ticking a right on one module, for example Message, is saved against whatever module happens to sit at that position. The tick should land on the module that was picked, and the employee should get exactly that right at their next login.

The frmSecurity code treats a gridMod row's ListIndex as the ModuleID in several places. It uses it in the cell-change handler to work out the settings field, in the dataset Select that finds the module's Settings row, in the ModuleID-0 check that refills gridMod, in fi_SelectedRowIndex, in fp_SetAllRights, and in the re-flood after rights are loaded. Once the list is sorted by name, position and ModuleID no longer match, so edits go to the wrong module. The field math (n+2 for SUPERVISOR, n+1 for others) is still correct. Only its input is wrong. I'll read the row's "ModuleID" cell everywhere ListIndex is used that way, rather than unsorting the grid or keeping a separate position map. The cell is the real key and is already in the row. I still need to search for any other ListIndex uses.

The existing test picks the row with Rows(gi_module_Message), which only passed while position equalled ID. It should find the row by its "ModuleName" cell instead. It should also seed JANE with known settings: every screen allowed, and Message set to "0|0|". After ticking only read and saving, gi_MessageSec should begin with "1","0". That checks that read flipped and send stayed off on the right module.